The logging class no longer builds because its category switch uses the old LogCategories names (Warn, Thread, SamlInfo, PerformanceEventLog). It should use the current names (Warning, Threading, Saml, PerformanceEvent) so it compiles and every category keeps going to its log.

The dispatcher switches on LogCategories. Info goes to _log.Info and Warn to _log.Warn. Exception entries go to the default log at Info level. Activity, Thread, SamlInfo and PerformanceEventLog go to _activityLog, _threadLog, _samlLog and _performanceEventLog at Info, using null-conditional calls. SamlError goes to _samlLog.Error. The enum members were probably renamed to Warning, Threading, Saml and PerformanceEvent, and this switch was left behind, so these case labels no longer resolve. I'm updating only the labels. I'm not adding obsolete aliases to the enum to keep the old spellings. Aliases would leave two names for one value and hide the rename rather than finish it.

The routing has to stay exactly as it is. Warning must still log at Warn level on _log. Saml must still log at Info and SamlError at Error on the same _samlLog. The null-conditional calls must stay for the optional logs. Info, Activity, Exception and SamlError keep their labels as they are. Other references to the old names elsewhere in the project still need a look. A test should log one message per category and check which logger and level receives it, especially Warning and Saml against SamlError.